Several entity wrappers in Callemex.Entities don't expose the scalar columns of their underlying POCOs. For this one, Name, PathLocator and the nullable integer Type can't be read, set or serialized through the entity. Callers and data-contract clients need these values, with the same validation and change tracking as the other properties.

The entity class currently wraps a PocoInstance and has its navigation-property handling, but it has no public accessors for the plain columns Name, PathLocator and Type. Anything that works against the entity rather than the POCO has no way to see those values. Because they carry no [DataMember], they are also dropped when the entity is serialized. Sibling entities have the same gap and are being filled the same way, so I follow their pattern rather than inventing a new one. Each getter goes through GetPropertyValue. Each setter goes through the matching Validate helper and a lambda that writes back to the POCO. I use ValidateStringProperty with the same arguments the siblings use for the strings, and ValidateIntNonReferenceIdProperty for the nullable int Type.

I avoid exposing the POCO directly because the setters must run through the validators, which probably also handle change tracking. I add an empty internal ValidateEntity, as the siblings do. Callers probably expect it to exist, and it is worth checking that they do. Tests should cover round-tripping each property, setting Type to null, and checking that all three appear in the serialized data contract.